When a data-recovery search finishes, the files it finds in its last moments sometimes never show up in the results. All files the native search reports should be collected before the polling loop stops, so no recoverable file is missed.

The polling loop in this class reads doremisDrcoveryCurrentSearchCount into Count2 first. It handles any entries past Count1, and only after that calls doremisDrcoveryGetStatus to decide whether to break. That order leaves a window. The search can add entries and finish after the count is read but before the status check. The loop then sees status 2, and if itemInfoIndex already satisfies the DicfileItem1.Count - 1000 condition, it may head for exit without another pass. The entries that arrived in that window are never read.

The simplest fix is to read the status once, at the top of each pass, before the count, and use that value in the exit check. If status is 2 at that point, the search had already ended before the count was taken, so the count includes everything. If the search ends after the status read, the loop sees an older status and runs one more pass, which picks up the last entries. I keep the itemInfoIndex conditions as they are.

A test should use a search that reports a final batch and a finished status almost together. It should check that every reported file ends up in the results.